Two local names in the player movement script don't say what they hold, which makes the push-notification setup and the bubble effect harder to read. The field holding the GCM push plugin object is called `testObject`, as though it were scratch code. The sprite renderer read from the spawned "Bubbles" object is called `cube_renderer`, though no cube is involved. I'd like both names to describe what they hold, with no change in behaviour.

At startup the script gets the current Unity activity. It builds an AndroidJavaObject for `com.dradevex.gcmunityplugin.GCMDradevex` and calls `init` on it with the app ID and the registration URL. That object sits in a private field named `testObject`, which hides the fact that it is the live push plugin. Separately, `showBubbles` instantiates the "Bubbles" resource. It reads the SpriteRenderer into `cube_renderer` and copies that renderer's sorting layer ID and sorting order onto the particle system's renderer. It then destroys the object after 10 seconds and re-invokes itself after 9. The name `cube_renderer` is probably left over from sample code and misleads the reader.

I'll rename the field to `pushPlugin` and the local to `bubblesRenderer`. I'm keeping these as pure renames. I won't move the plugin setup into a helper or touch the layering logic, because the point is readability with the same runtime behaviour. The field is declared without an access modifier, so it is private by default. Other classes can't reference it, but a serialized-name concern doesn't apply either, since AndroidJavaObject isn't serialized by Unity. The local variable is scoped to the method. Every use in this file has to be updated together: the declaration, the construction, the `init` call, and both sorting-property reads.

There is no logic to test here. The real check is that the project compiles and behaves as before on a device: push registration still runs `init`, and bubbles still render on the same sorting layer and order as the sprite.